The retrying HTTP handler swallows every exception, including cancellation. When every attempt throws, callers get a null response instead of an error. Cancellation should stop retrying immediately and surface to the caller. When no attempt produces any response, the last exception should propagate rather than a silent null.

Right now SendAsync catches every Exception inside the retry loop, reports it through _errorReportingService, and moves on to the next attempt. A cancelled token therefore keeps burning retries. If all attempts throw, the method falls through and returns a null response, which callers of an HttpMessageHandler don't expect. I'll check cancellationToken.IsCancellationRequested inside the catch and rethrow before reporting, so cancellation isn't logged as an error. I'm keying off the token rather than catching OperationCanceledException, because HttpClient timeouts also raise that exception type and should still retry. For the exhausted case, I rethrow on the final iteration (tryCount == MaxRetries - 1) only when response is still null. That keeps returning the last failing response when one exists.

Tests should pin three cases. A cancelled token throws after one attempt without reporting. All attempts throwing rethrows the last exception after reporting each one. A mix of an earlier failing response and a later exception returns that response. The doc comment needs updating to match.